Across the X-record mappers, the one-character field that follows the record ID and filler is called `aj`. That name says nothing about what the field holds, so anyone reading or maintaining these mappers has to guess. The field should have a descriptive name, used the same way in every mapper, while the record layout and the values read and written stay exactly as they are.

Every mapper here, including the G4 one I'm in, uses a field `aj`. It is read with `XRecordString.ReadString` using `LengthLookup[2]`, which is 1 in this file's table. It is written back with `StringAsString` padded with spaces, and it is defaulted through `DDX(aj, "2")`. The name is opaque. It sits in the record-position slot right after filler, so I'll rename it `m_RecPos`. The field is probably declared once on a shared base class, since every mapper uses it without declaring it locally. That means the declaration and every use in every mapper have to change together, or the build breaks. I still need to check where that declaration lives and rename it there.

This is only a rename. Read order, lengths, pad characters and the "2" default all stay the same, so the serialised records should be byte-identical. I'll also update comments that name the field, such as the LengthLookup annotations and "copy aj". I'm leaving the existing "Save AJ" comments alone. A test should round-trip a G4 and an X7 record and check that the output matches the input, and that the position character still defaults to "2" when it is absent.